The example application's Grid tab shows only the invoices grid. Nothing in it lets someone try editing dates and amounts inside grid cells, through the calendar and calculator editors, while a business rule on the row type checks the values. This makes it hard to see by hand whether in-cell editing and rule validation work together, for example whether a negative amount is caught. I want the list screen on that tab to include a small, editable sample grid of dated amounts, formatted as currency, whose amount must never be negative.

Today the middle `ListScreen` on the Grid tab holds one control, `_invoices`. The rest of the setup builds the top and bottom panels and starts a timer that loads invoice rows. There is no row type in the example that declares rules through `GetObjectRules`, and no grid that uses the date or calc repository items. So the demo never exercises the path where the grid reads a row's `IUIBusinessRuleDescriptor`s and enforces them on edit.

I'll add a small row type with a `Received` date and an `Amount` decimal. Its `GetObjectRules` returns one descriptor: "CommonBusinessRules.DecimalMinValue" on `Amount` with parameter "0". That is the same rule name and parameter the tests now use for their credit note. The tests build descriptors through one parameterised class. Here a dedicated descriptor class with fixed values reads better, because the example has exactly one rule.

The grid is built in a static factory, following the pattern the invoices grid already uses: `BeginInit`/`EndInit` on both control and view, then columns through the existing `AddColumn` helper. The date column gets `RepositoryItemExtDateEdit`. The amount column gets `ExtRepositoryItemCalcEdit`, with a numeric "c2" display format. The view sets `SuppressValidationRules = false` explicitly, so the rules are certain to apply whatever the default is. The data source is a `BindingList` so edits go back to the rows. I add the grid to the list screen with `AddRange` next to `_invoices`. `Control[]` is already in use for this, so only `System.Collections.Generic` needs importing for the rule enumeration.

One thing to check is placement. I put the receipts grid at x 790 with a 380 by 160 size. I still need to confirm it doesn't overlap the invoices grid, given however `ListScreen` lays out its children and whatever docking `_invoices` has. Also, the factory is static while the invoices grid is a field. Nothing else needs to reach the receipts grid, so that's fine. Edge cases I want to try by hand: typing a negative value straight into the cell versus computing one in the calculator popup, exactly zero (the minimum should be allowed), and picking a date from the calendar without it disturbing the amount.

Tests carry the real guarantees, not the example. The companion test changes add a credit note with the same minimum rule on `Total` and a `WM_CHAR` constant for typed input. A test should probably type a minus sign and digits into that cell and confirm the grid refuses or flags the value while zero and positive values pass.